The gameplay integration tests for random events (and, alongside them, crashes, the lab and the ward) are not reproducible. Each run starts the clinic with whatever randomness the game picks, loops the engine with the plain engine-loop runner, and can leave database state behind for the next test. As a result the same test can pass or fail depending on luck and on which tests ran before it. The event tests need to start from a fixed seed, run through the suite's own frame-running helper, and leave the database as they found it, so that failures mean something.

Today the two event tests call `SandboxTests.RunLogged` directly. The setup helper, `StartWithWorkingEmergency`, calls `PatientVisitTests.StartWithClinic(out doctor)` without a seed. Every wait loops on `EngineLoop.RunUntil`: the wait for the random-event popup (1000 frames) and, in the accept test, the wait for patients to pass through reception and the wait for the event count to reach zero (3000 frames). Because the clinic is unseeded, whether and when the event fires, and how the two patients move, changes from run to run. Because the test writes database state, a later test can see what an earlier one left behind.

I want three things. The first is a fixed seed, which means passing 1 as the extra argument to `StartWithClinic`. Other call sites in the suite are being changed the same way. The lab setup uses a literal 1, and `CareTests.StartWithWard` gains an optional `int? seed` that it forwards, so `StartWithClinic` probably takes a nullable seed with null meaning "as before". The second is to route every wait through `SandboxTests.RunUntil` instead of `EngineLoop.RunUntil`. That keeps the frame-stepping policy in the suite's helper, which I expect to be the place that handles logging or exception checks on a timeout. It also matches the crash, lab and care tests. The third is to wrap each `[Fact]` body in `DatabaseTests.Isolated(...)` around the existing `RunLogged` call, so the database is restored even when an assertion throws mid-run.

I am deliberately not changing the frame budgets in this file. The other tests show that a seed can justify a tighter limit: the lab test drops from 8000 to 2000, and the ward comment now states "about 1000 frames". Here, though, I have not checked how the seeded run behaves, so 1000 and 3000 stay as they are. The assertions stay unchanged as well: the random-event-start notification title, a time multiplier of 0 while the popup is shown, both patients reaching the ACTIVE event state, one successful event, and an event income of 1000.

There are a few edge cases. `CrashTests.StartWithEventReadyEmergency` mirrors this setup and is internal, so it needs the same seed to keep the two consistent. The decline test draws a new event the next night, so it depends on the seed just as much. `RunLogged` already wraps the body, so `Isolated` has to sit outside it, which means logging happens inside the isolated scope.

For verification, each test should pass repeatedly and in any order with other database-touching tests. The accept path should end with `GetEventCount()` at zero and a success notification. The decline path should show no event started, followed by a fresh offer the next night. `EngineLoop.ExceptionCount`, wherever it is asserted, should stay at zero.